The measure-chain commands, and many other commands, reach the owning MDI parent window through a two-letter member called `eg`. Nothing in the name says what it refers to, and the same code sometimes uses `Mdi` for what looks like the same object. This makes the command code hard to read and review. I want every command to refer to its parent window by one descriptive name that says what it is. Behaviour must not change: status bar texts, pick types per step and view refreshes should work exactly as before.

This measure-chain command does nearly everything through `eg`. It builds its step texts from `eg.StrMan`, sets `eg.D3DModelCache.mParameter.mPickTyp` to `lines` when it enters each of steps 1 to 4, and pushes status text through `eg.SetStatusBarText_Function` and `eg.SetStatusBarText_ToDo`. It clears and refreshes the view through `eg.view`. `eg` is clearly the MDI parent the command belongs to, but the name gives no hint of that. The sibling edge variant, the component insert command and the global copy command read the same way.

The cause is plain naming. The parent reference is probably inherited from the command base class under the short name `eg`. I want to call it `mMdiParent` instead. The `m` prefix fits the member convention used here (`mStep`, `mTextStep1`, `mChildView`), and "MdiParent" says what the object is. I could standardise on `Mdi`, which a few lines already use, for example `Mdi.view.ClearRunningObjs()` in step 1. But `Mdi` reads like a type name and does not follow the member prefix. I'm leaving those `Mdi` uses as they are for now. I still need to check whether `Mdi` and the parent reference point to the same object before I touch them.

This is meant to be a pure rename. Every `eg.` access in the file becomes `mMdiParent.` with the same member after it. That covers `StrMan.com`, `StrMan.genRL`, `StrMan.keeCom`, `D3DModelCache`, `view`, and the two status bar setters. No expression changes shape. The order of calls stays the same, too. The mouse-up handler still calls `ClearRunningObjs` before it checks whether `sender` is null. The double-click path at step 4 or later still clears boxes and running objects before it commits the chain without a zero point. The chain-creation success path still calls `RefreshBoxes` before `SetStep4`.

The declaration of `eg` probably lives in the shared command base. It has to be renamed there, or exposed under the new name, and then every command that uses it has to follow. Several of those files move in step with this one: the edge-based chain, the two-point component insert, and the global copy. In those files, guards written as `if (eg == null) return;` become `if (mMdiParent == null) return;`, and a comment that names `eg` should name the new member. I'll search the whole solution for remaining `eg.` and `eg ==` uses. A leftover reference would fail to compile if the old member is gone. If I keep an old alias instead, leftovers would build fine and quietly keep the unclear name.

There is one edge case to watch in this file. `ShowCurrendStatus` calls the base implementation after writing its own status, while the edge variant does not. That difference must survive the rename. The `mIsBundType` branch also has to keep appending `Dopl_Klick_NullPt` to step 3's text and setting step 4's text to `Klick_NullPt`.

For testing, the build is the first check: a successful compile shows no reference was missed. After that, a test should confirm that entering each step sets the pick type to `lines` and sets `mStep` to the step number. It should also confirm that the status bar gets the same function text and to-do text for both the bund and non-bund variants. Finally, a double click at step 4 should commit without a zero point and return to step 1.